In the lab, tapping the home (back) button in the GUI should take the player back to the title scene. Nothing in the lab tests checks this today, so a broken home button could go unnoticed. A test is wanted that shows the tap loads TitleScene.

The lab tests cover behaviour such as tapping a potted plant to make it current. None of them exercises the GUI's back button, which in the lab works as the home button. I want a test that starts the lab with the tutorial already marked as seen, so no tutorial flow gets in the way. It then taps the button and asserts that the title scene was loaded. The tap goes at the button's screen position: `Lab().guiCamera.WorldToScreenPoint` of `guiController.backButton.transform.position`. That way it goes through the real input path instead of calling a handler directly.

The title scene's contents don't matter here. I register `TitleScene` with an empty builder through `Engine.AddScene`, which keeps the test light. After about two seconds of `Engine.Run` I check the printed "Scene loaded: TitleScene" message rather than the active scene. Other tests around the chart scene are being tightened along the same lines.